The task-swapping skill code is hard to read. The swap logic holds the two tasks and their times in variables named tmp, tmp2, tmp3 and tmp4, so a reader cannot tell which task or which time is which. The same unclear naming recurs across several sibling skill classes. Readable, role-based names would make this order-changing logic easier to review and maintain, with behaviour unchanged.

This method picks a target index and a different swap index from taskIndex. It then exchanges the two tasks in args.timeline.tasks while leaving the times with the slots. The task moved into the target slot gets the target's old time, and the one moved into the swap slot gets the swap's old time. Finally it calls timelineView.ReplaceAsync with the two tasks. The code is correct, but tmp through tmp4 hide all of this. The bug risk is easy to see: mixing up tmp3 and tmp4 would silently put a time in the wrong slot.

I'll rename them targetTask, swapTask, targetTime and swapTime. That keeps the existing read-both-times-first approach instead of restructuring it, so nothing about ordering changes. The times must still be captured before the list is rewritten, and ReplaceAsync must keep its argument order. The sibling skills use the same tmp pattern in their swap code and in foreach loops, so they get matching renames, e.g. task and lastOwnTask. Existing tests on swap results, mainly that the times keep their slot order, should pass unchanged.